The OK and Cancel buttons in the hardware classification dialog end up outside the visible area of the window, so users cannot confirm or cancel their choices with the buttons. Both buttons should appear inside the dialog, in OK-then-Cancel order, and clicking OK should apply the chosen actions just as before. The test should catch this placement problem.

The dialog puts OK at Left 230 and Cancel at Left 315 inside a panel that is docked to the bottom with Height 40. Both buttons are anchored Right | Top. The panel's width is never set, so it starts at the default Panel size, which is probably narrower than the button positions. Right anchoring fixes each button's distance from the panel's right edge at the moment it is added. When docking later widens the panel to the form's width, the buttons move right by the same amount and stay past the edge. The simplest fix is to give the panel Width = 400 when it is created, so the anchor distances are measured against a realistic width before the buttons are added. I prefer this to recalculating Left values or dropping the anchoring.

The existing test sets dialog.DialogResult directly, so it never touches the buttons and cannot notice where they sit. I want it to find the single Panel and the Buttons inside it, and assert their texts are "OK" then "Cancel". It should check that each button's screen rectangle, mapped back to dialog client coordinates, lies within dialog.ClientRectangle. Then it should close the dialog through buttons[0].PerformClick(). The containment result is asserted after the dialog closes, with the other assertions.